In the raycast filter, the variable holding the click's 0..1 position across the image rect is called pivotOffset. It is not an offset from the pivot, and the name misleads readers of the hit-test math. It should be renamed to say what it holds, with no change in behaviour.

The filter converts localPos into a fraction across the image's rect. It subtracts rect.x and rect.y, which already include the pivot shift, then divides by width and height. The result is a normalized 0..1 coordinate, not a pivot offset, just as the comment above it says. The name pivotOffset suggests a pivot-relative displacement, so someone could reasonably "fix" the math by adding the pivot in again. Renaming it to normalizedPos makes the name agree with the comment and with how texturePos uses it, scaling it by the sprite rect's width and height.

This is a rename of a local only. Both uses in texturePos must change with the declaration, and nothing outside the method can refer to it. The arithmetic stays the same, so hit-test results should not change. An existing raycast test should still pass unchanged. A useful extra check is that a point at the rect's lower-left corner maps to the sprite rect's origin in texture pixels.